The dialogue tests never check two things a shipped scene depends on. The first is a localised line: a line tagged with an id should show the English text from the lines file, with any variables filled in, and the controller should publish that line's id. The second is objective commands: an objective set from dialogue should appear in the central text and go away when it is cleared. Today the test loader always registers an empty English lines file, so a localised line cannot be tested at all. I want both behaviours covered so a regression in either gets caught.

The `Load` helper builds the scene from a Yarn source string. It registers the managers and talkers, and it always registers `en/en.Tavern.yarn` as an empty `TextAsset`. The localisation path therefore always has nothing to look up, and a line tagged with an id like `@bar_01` can't resolve to English text in any test. I'll give `Load` an optional `localised` parameter that defaults to the empty string and is passed straight into that `TextAsset`. With the default, every existing caller keeps building exactly the same scene. I'll also extend the summary comment to say the string is the English lines file, with id, speaker and text separated by tabs. I'm not adding a separate loader, because that would duplicate the whole setup sequence for a single string.

For the localised-line test, I want the source text and the localised text to differ: "Pot's {$pot}." in the node and "The pot holds {$pot} coins." in the lines file. That way, the assertion shows the lookup replaced the text rather than the node text passing through. Setting `$pot` to 40 beforehand and expecting "The pot holds 40 coins." pins down that variable substitution runs on the localised string, not only on the source. The test should also check that `scene.controller.dialogueLineID.value` equals "bar_01", since other code probably listens to that id, for voice-over or similar. Whether the id is stored with or without the `@` is worth confirming against the controller before I fix the expected value.

For objectives, I'll build a `CentralTextUIController` with `TestKit.Make`. Its `message` is wired to `scene.controller.objectiveText`, and it gets a container, a `TextMeshProUGUI` child and a `LocalisedText` component. The field names have to match the real serialized names in that class, so I need to check them. The node runs a line, then `<<objective "Spot the cheat">>`, then another line, then `<<clear-objective>>`. After the first line the container should still be inactive, which catches an objective appearing early. After one `PressNext` it should be active and show "Spot the cheat". After the next it should be inactive again.

I'm assuming the central text controller starts with its container hidden. I'm also assuming that quoting the objective in the command strips the quotes before the text is displayed. If either assumption fails, the test should fail, and that is a real finding rather than something to paper over. One second of `EngineLoop.RunSeconds` after each step matches the existing tests' pacing for typing out a line.